This composant file should build against the reworked timer and project layout. When a composant drops to its minimum, the Min change event should carry the real, possibly negative, difference from the old value and never fail on the subtraction. A one-shot start/stop timer should still work.

The one-shot timer built here adds a Start event with a 64 delay, then a Stop event with no delay argument. The ExtTimerEvent constructor probably no longer accepts a single argument, since the new tests always pass a delay. I will pass 0 for the Stop event. That keeps the meaning: stop right after the start step. The other option, restoring an optional parameter in ExtTimerEvent, would change a shared type just to suit one caller.

In the Min branch, SendChangeEvent receives `_Value - OldValue`. A Min event usually means the value went down, so this difference is negative. If `_Value` and `OldValue` are byte-sized, which is likely, the subtraction is done in Byte and can overflow or fail strict conversion. Converting `_Value` with CInt first makes the whole expression Integer arithmetic, so the negative delta survives. The Change branch and any other delta expressions in this file still need a look for the same pattern.

A test should lower a composant to its minimum from a higher value and check that a Min note goes out with no exception. A second test should check that the one-shot timer fires Start and then Stop.